The underscore-prefixed editable properties such as _Number, _IDCommunicator and _IDReceiver return the value captured when the row was loaded. After an accepted edit they still show the old value, and they fail when there is no row or the column is DBNull. They should report the object's current value, consistently across all classes.

Right now each getter casts straight out of the loaded DataRow, for example (byte)row["Number"] or (int)row["IDCommunicator"]. The setters run a database check and probably assign the plain property when the check passes, so the getter and the real state drift apart. A property grid bound to _Number keeps showing the pre-edit value. The cast also throws when row is null or the column holds DBNull, and it throws on any type mismatch. Some other classes even have comments that treat this as the intended behaviour.

I'll have every getter return the matching plain property: Number, IDCommunicator, IDReceiver here, and IDClass, IDDevice, Condition and so on elsewhere. I could instead write back into row inside each setter, but that repeats the state in two places and still depends on a row existing. The comments that describe "as loaded" semantics and DBNull throws become stale and need rewording. A test should set an accepted value through _Number and read the new value back. A second test should read the getters on an object with no row and expect no exception.